Several methods declare a local variable on one line and assign it on the next. In the FTP configuration readers the query string is handled this way. The code should declare and initialise such locals in one place so it is easier to read and maintain, with no change in behaviour.

In OdczytajKonfiguracjeFTPfrm, `string query` is declared before the try block and assigned only inside it. Nothing outside the try uses it as far as I can tell, but I still need to confirm that no catch or finally block reads it. The second FTP routine does the same split, with the declaration directly above the assignment. Both build the same select on MAGEXT_ks_konf_ie_server for codes like 'FTP_%' and pass it to a new SqlCommand. The split adds noise and hints at a reason that isn't there.

The cleanest fix is to declare query inline, at its first and only assignment. In the first method that moves it inside the try block, which is only correct if the catch does not touch it, so I'll check that. I'm not extracting the duplicated query into a shared constant or helper, because that goes beyond a pure tidy-up. The same pattern is being cleaned up elsewhere in the project at the same time, for example the XmlDeclaration local and PodajParametryGlo now returning the concatenation directly, so the style stays consistent.

A test only needs to confirm that the FTP settings still load the same rows as before.